The Mermaid diagram component shows its text as raw markup and never turns it into a diagram. Its helper functions are written into the page as an inline script element, but Blazor does not run scripts placed that way. So when the component calls them after its first render, they do not exist yet and the call fails. Every diagram on the page should render once the charting library has loaded. The helper code should still live in one place, so the inline copy and whatever actually runs cannot drift apart.

Today BuildRenderTree emits a div with the "mermaid" class and then uses AddMarkupContent to add a script element. That script defines window.loadScript and window.initMermaid. OnAfterRenderAsync, on the first render only, invokes loadScript with the CDN address and then invokes initMermaid. The plan assumes the inline script has run by then. It has not: Blazor inserts render-tree markup without executing script elements. So the interop call to loadScript has no global function to reach and fails, and initMermaid is never reached.

The fix I want is to define the helpers through JS interop before calling them. On first render I invoke "eval" with the helper source. That guarantees window.loadScript and window.initMermaid exist before the next two awaits. To avoid keeping two copies of the long escaped string, I pull the body into a private const, LoaderScript. The markup then becomes "<script>" + LoaderScript + "</script>", and the eval call passes the same constant. I keep the inline element rather than drop it, because it costs nothing and stays identical to what runs. Moving the helpers into a static JS module loaded with an import would also work, but that means a new asset and wiring outside this class. Putting the eval in this method keeps the change to one file. The summary comments on the class and on OnAfterRenderAsync need rewording: they currently say the helpers are already in the DOM from inline markup, and that is what is wrong.

For edge cases, each instance of the component evaluates the script on its own first render. That just reassigns the same two window functions, so a second instance does no harm. loadScript still checks for an existing script tag with that src and resolves at once, so the library is added only once. initMermaid still renders every ".mermaid" element on the page, not just this one, and later changes to Content are still not re-rendered. Both behaviours stay as they are. One thing still needs a look: whether the hosting page's content policy allows eval. If it does not, this call fails, and a module-based approach would be needed instead.

Nothing else in the class has to change. The ordering comment about the library finishing before initMermaid still holds, because the eval sits ahead of both calls.

A test with a mocked IJSRuntime should pin down three things. On first render the component invokes "eval" with the loader source, then "loadScript" with the CDN address, then "initMermaid", in that exact order. Later renders make no interop calls. The rendered markup still contains the mermaid div with Content and a script element whose body matches the evaluated source.